For project 1 users, the home page shows the wrong figures. The counts come from the statistics rows 21 to 29 of the Value table, but project 1's recalculation stores its counts in rows 1 to 9. Users therefore see another range's numbers, or zeros, instead of their own project's figures. The page should show exactly what was last calculated for project 1. A missing row should still show as 0. The home page's synchronisation also needs to be startable from outside the page, so that the rest of the application can trigger a sync.

Refresh_1 opens an AURContext and loads the Value rows with ID greater than 20 and less than 30 into a dictionary. It then uses TryGetValue on COUNT_ALL and the other keys to fill the counts, so a missing row leaves its count at 0. The project 1 recalculation writes its figures to IDs 1, 3, 4 and 5. The 21..29 range looks like the other project's block, since its routine works with iCount21 and similar names. So project 1's page reads figures it never wrote.

I am changing the filter to ID greater than 0 and less than 10, and correcting the summary and the inline comment to match. I am also keeping the lookup keys as named constants in this file, with all, updated, created-here and synced-with mapped to 1, 3, 4 and 5. That way the keys visibly match the rows Recalculate_1 stores, and I do not have to rely on a shared value that could point at the other range. I make them long on the assumption that Value.ID is long; I still need to check that, because TryGetValue needs the key types to agree. Project 2's path is separate: Refresh dispatches on ProjectID, so its rows stay where they are.

On synchronisation, Synchronize becomes public so that callers outside the page, probably the main window, can start it. Its existing guard already returns when buttonSync is disabled, which keeps an outside call from overlapping a sync that is running. The upload, heartbeat and download steps now go by SynchronizeAsync, SynchronizeWithHeartbeatMech and SynchronizeWithSyncPatientMech. I need to confirm those exist with the same return shapes: an int count, a heartbeat result with Success and Count, and a SyncResult.

A test should seed rows 1 to 9 and 21 to 29 with different values and check that the page shows the 1..9 values for a project 1 user. It should also check that deleting one of rows 1, 3, 4 or 5 shows 0 for that figure.